Doubles do not round-trip reliably as text. A small value written in invariant exponent form, such as 1.5E-10, should read back as the same double through Csv.GetDouble. A trigger message carrying a double field, serialized and parsed under a Dutch (nl-NL) culture, should give back the same value. Other string fields in the same message must come back unchanged. Both matter because values pass between machines and locales as text.

Two paths handle doubles as text, and both probably depend on culture or on the number's form. Csv.GetDouble takes text that an invariant-culture ToString produced, and for very small numbers that text is in exponent form. If the parser allows only plain decimal digits, or uses the current culture, 1.5E-10 is misread. TriggerData.Serialize and TriggerData.ParseAll carry FieldValues entries (added with AddField, read with FieldGet) inside a message string. Under nl-NL the decimal separator is a comma. So if the serializer formats with the current culture, 1.5 becomes "1,5". That can clash with a field separator, or parse back as a different value.

My plan is to pin formatting and parsing to the invariant culture and allow exponent notation. That is better than saving and restoring the culture around each call. I'll check the Serialize(false) path and whatever the true flag changes. Tests should pin the exponent read back in Csv.GetDouble. A test should also pin a serialize/parse round trip under nl-NL with one double field and one string field, restoring CurrentCulture afterwards in a finally block.